Tapping the exit button on the achievement unlock notice does not get rid of it. The notice with its badge icon stays in the scene. After exit, the notice should finish its hide and then leave the scene, so players can dismiss unlock announcements.

I'll reproduce this with a native step count of 600 before login, which unlocks the copper walking badge. The notice appears with its UnlockIcon, and tapping AchievementNotification.exit does not take it out of the scene. The exit path probably starts the hide but never deactivates or destroys the notice, or it has no handler wired up. That needs a look. I'll keep the hide itself and remove the notice only once its hide time has passed. Removing it the instant exit is tapped would cut off the hide animation. So right after the tap the icon should still be there, and shortly after it should be gone.

The test has to pin down both moments. Right after the tap, the scene still shows "UnlockIcon <image walk_copper". After "wait 1.5" it no longer contains UnlockIcon at all. That puts the hide time under one and a half seconds. I should also check that a second unlock queued behind this one still shows, and that a repeated tap on exit during the hide does nothing harmful.